Feature telemetry events carry the workspace but never the object they concern. The symbol lookup that would add the object's number and type is compiled only under an opt-in build symbol, so normal builds drop it. Telemetry should always report the object when the event names a symbol.

Right now the using of Vallavan.Index and the TryFindSymbols member of IFeatureTelemetryContext sit behind #if WORKSPACE_SYMBOL_INDEX. The same guard wraps the ObjectSymbol branch in the event builder and the whole of TryFindObject. Any build without that symbol never fills telemetryObject, even when a payload carries a symbol. I want the lookup to be part of the contract in every build, so I am dropping the guard from the interface and from the code that uses it. Keeping the define and turning it on in the project would leave two shapes of the interface to maintain.

Making TryFindSymbols unconditional means every implementer of IFeatureTelemetryContext must now supply it. The test context gets a Symbols dictionary for that. Other real implementers probably need a look too. TryFindObject has never been compiled in normal builds, so I also fix its accessor to descriptor.idReference. Its edge cases are a workspace with no index, which gives no object, and an object known only by name, which gives a null number. Tests should build a small index from one AL file, trigger an event with a symbol, and check the posted object's number and type. They should also check that an unindexed workspace sends no object.